The waypoint type definitions in the constants class use argument names such as "base force to switch", "random force", "force impact", "change interval range" and "max change iterations". These no longer describe what the numbers do in the game, so tuning them means guessing. Each entry should read in gameplay terms: score, health change on catch, health change per second, blow force and blow frame rate. Every value must stay exactly as it is. The level list also needs its own source file while still belonging to the same constants class, so the game can load it at start-up.

Right now the constants class builds its waypoint types with named constructor arguments. The default type uses 0, 0, -60, a Range<int> of 1000 to 7500, and 15. The stage types indexed by style use 120, 30, 0, a range of 3000 to 5000, and 15. The white stage types use 0, 0, 0, the same 3000 to 5000 range, and 15. The names attached to these values speak of forces and switching intervals. The game reads them as score, health gained on catch, health drain per second, and the force and frame rate of a blow. That mismatch is what makes the table hard to tune. The -60 "force impact" on the default type is really a steady health loss per second, and the 120 "base force to switch" is the score a stage type gives.

I am renaming the constructor parameters on the waypoint type itself, in another file, and updating every call site here to the new names: score, catchHealthDelta, healthDeltaPerSecond, blowForce and blowFps. The values and their order stay the same, and blowForce keeps its Range<int> type. Because the calls here use named arguments, any call I miss fails to compile rather than quietly binding a value to the wrong parameter. I prefer that to switching to positional arguments, which would hide exactly this kind of mistake. I still need to check the waypoint type's fields and whatever code reads them, so their names match the new meaning. If some reader still treats the blow range as a switching interval, that is a behaviour question to settle separately.

I am also marking the class partial so level data can sit in its own file under the same class. The game's start-up then assigns the world's levels from that list. Every part must be declared partial, or the build breaks. The nested World class and the waypoint tables stay in this file.

Tests should pin down that the renaming changes nothing in behaviour. The default type should still have a health delta per second of -60 and a blow force range of 1000 to 7500. The styled stage types should still give a score of 120, a catch health delta of 30 and no per-second drain. The white stage types should stay at zero for all three. Every entry I touch should keep a blow fps of 15. A smoke test should also check that the world receives a non-empty level list at start-up.